Item code and related UI and combat code are cluttered with explicit float casts the compiler does not need. They make arithmetic harder to read. The redundant casts should go, with every computed value, including the durability factor, staying exactly the same.

`CurrentDurabilityFactor` divides `CurrentDurability` by `Durability`, casting both to float. It returns 1 when `Durability` is not positive. Casting the numerator alone already makes C# do float division, because the int denominator is promoted. So the second cast is noise. I drop the cast on `Durability` and keep the one on `CurrentDurability`. Removing both would turn the expression into integer division and collapse the factor to 0 or 1. That would quietly change `BadDurabilityFactor`, and through it damage, `AverageDamage` and `Defence`. The `Durability > 0` guard stays as it is, so the zero-denominator case is unaffected.

The same cleanup runs through other classes: GUI rects, chat positioning, upgrade cost and combat gold rewards. In each spot I need to confirm that one operand is still float, so no division becomes integral. A test should check that an item at half durability still gives a factor of 0.5, and that the result is unchanged near zero durability.